When a breakpoint binds, the resolution info reports the wrong kind of value in its bpType field. It takes a location-type enum where the IDE expects a breakpoint-type enum. Data and code breakpoints should be reported with the correct breakpoint type, so the debugger UI classifies them properly.

In BoundBreakpoint, when filling pBPResolutionInfo[0].bpResLocation.bpType, the code picks between data and code based on location.IsData(). It then casts values from enum_BP_LOCATION_TYPE (BPLT_DATA, BPLT_CODE). The bpType field on a BP_RESOLUTION_LOCATION is meant to hold an enum_BP_TYPE value, not a location type. The two enums have different numeric encodings, so the cast puts a value there that the consumer probably misreads. That is likely why data breakpoints show up wrongly or get treated as something else. The fix is to use enum_BP_TYPE.BPT_DATA and enum_BP_TYPE.BPT_CODE in the two branches. The rest of the logic stays as it is: the data branch formats the address via the data formatter, and the code branch builds the code context from bindAddress.

Other places in the project that set bpType or compare against it may make the same mix-up. Those still need a look, and some other files are probably changing alongside this. A test should bind one data breakpoint and one code breakpoint, then check that the returned resolution's bpType equals BPT_DATA and BPT_CODE respectively.